Two tests for the site's cache handling, SiteReadsNewestCacheFileAndDropsOlder and SiteWithoutCacheFileMustReachTheService, only ensure the cache folder exists. Other tests' sites leave their cache files in the same program folder. Those leftovers can make these tests pass or fail for the wrong reason. Each test should start from an empty cache folder so its result depends only on what it sets up.

At the moment both tests call Directory.CreateDirectory(CacheDir). That creates the folder if it is missing and otherwise leaves whatever is already there. The folder sits in the shared program folder, so cache files written by other tests' sites may still be present. SiteWithoutCacheFileMustReachTheService expects RunSite to return "WebException" because no cache exists. A stray Locations or SmartOffice file would probably let the site load from cache and skip the service. The newest-file test could also pick up a higher-numbered file that it never wrote.

I'll add one shared helper for both tests to call. It deletes CacheDir recursively if it exists and then recreates it. Guarding with Directory.Exists avoids the exception on the first run. Deleting and recreating the folder is simpler than enumerating and removing files, and it also clears any subfolders. The existing Finally cleanup in each test stays. The tests should pin down that the outcome depends only on the files each test writes itself.